The browser activities' ExecuteStep methods cast their arguments needlessly. They cast args to RuntimeEventArgs just to reach Binder, and the open activity also casts its binder to GenericBinder to read SessionName. This clutters the code and hides the real types. The casts should go and behaviour should stay the same.

In the open activity, ExecuteStep gets its OpenBinder by casting args to RuntimeEventArgs and then reading Binder. When it registers the browser, it casts that same binder to GenericBinder to read SessionName for AddSession. The cast to GenericBinder does nothing, because a cast can't change which member is reached unless SessionName is shadowed somewhere, and that still needs a look. The other browser activities use binder.SessionName directly, except attach, which also casts its binder to GenericBinder to read SessionName. The RuntimeEventArgs cast is probably redundant too, since ExecuteArgs seems to expose Binder itself. I need to confirm that before dropping it, otherwise the code won't compile.

I'll make the same edit in every browser activity (attach, close, navigate, get, extract source, get URL, extract table) so they all read the same way. I'll also clean up some unclear local names on the way. A test should check that open still registers its session under the binder's SessionName and that the activities still run. The dropped casts were runtime checks on the argument type, so I'll check that the direct access keeps any type guarantees the code relies on.